The ability classes are hard to read because their locals carry meaningless names like num, array, flag and obj. In the Get Down prototype ability, the TU cost, the requirement result, the lowest-HP tracker and the threat value are all called num. The player and mob loops also read through a second alias of an array they already hold. Anyone checking the threat-reduction or ally-selection logic has to decode these names first. I want the locals renamed to say what they hold, and the redundant aliases dropped. Behaviour must stay exactly as it is now.

Today GetTuCost computes a weapon-scaled cost into a local called num and clamps it to 5. GetTooltip stores that cost in another num, first set to -1 and then overwritten, and shows it as "N Time Units". RequirementsAreMet sets num to 0 or 1 depending on whether the player array has exactly one entry, then returns num != 0. SetLowestHealthAlly seeds num with 10000000 as a sentinel HP. The threat coroutine uses num for each mob's threat on _target. In each case the name hides the meaning, and the existing comments have to carry it instead.

There is no functional bug to fix. The need is readability. The Flipkick, GunArm_Bolty and Grenade abilities are getting the same treatment, so this class should use the same vocabulary. In all four, the cost local is named tuCost. The other locals become met, lowestHp and threat.

The loops in SetLowestHealthAlly and the threat coroutine copy playerArray or mobArray into a second local named array and index through that. Both names point to the same array object and nothing reassigns either one, so indexing playerArray and mobArray directly changes nothing. I'll keep the loop shape: the pre-declared i, the cached length, the for with an empty initializer in one method and the while in the other. Turning them into foreach would be tidier, but it would also change more than the names. That makes it harder to show the behaviour is identical.

In RequirementsAreMet I considered returning playerArray.Length != 1 directly. But the int-then-compare form is what the surrounding code does, and the goal here is renaming, so I'll only rename the local to met. Likewise I'll leave the redundant -1 initialisation in GetTooltip, because removing it touches logic rather than naming. The tooltip's later return of the same value becomes return tuCost. That return sits after the "Cannot target self" branch, so I need to make sure every occurrence in the method is renamed consistently, or it won't compile.

The edge cases the comments describe all have to hold afterwards. Integer division of TUCost / 5 still drops any remainder. The floor at 5 still applies. On ties the earliest ally in the array still wins, because the comparison stays a strict <. The caster is still excluded. lowestAlly is still cleared to null before the loop, so a party with only the caster leaves no target. Mobs with zero or negative threat are still skipped via !(threat <= 0f). The reduction is still threat times the negated _threatReduction, truncated toward zero by the int cast.

Tests should pin down each of those edges. GetTuCost should return 20 for a weapon cost of 40 at a 0.5 mod with no caster modifier, and 5 when the computed value falls below 5. RequirementsAreMet should be false with one player and true with more. SetLowestHealthAlly should pick the lower-HP non-caster, keep the earlier one on a tie, and stay null when only the caster is present. The threat pass should apply -60 for 400 threat at a 0.15 reduction and leave zero-threat mobs untouched. Each of these should give the same results before and after the rename.